Several classes refer to their runtime base library under the namespace `pritatix`, and their `toString` signatures use `bali.lang.String`. Neither matches the Java runtime namespace the rest of the build expects. References should resolve against `java`, so base classes and `toString` overrides map to the real `java.lang` types.

Right now `AxisInfo` imports `pritatix`, derives from `pritatix.lang.Object`, and marks `ToString` with a `NameSig` of "()Lbali.lang.String;". Both names disagree with the `java` namespace the runtime types live under. The `NameSig` descriptor is probably what maps the .NET override onto Java's `toString`. With the wrong class name in it, that mapping probably breaks silently, and the type references would not bind either. The fix is to switch the using directive, the base class and the descriptor to `java` / "Ljava.lang.String;".

I'm doing a plain rename rather than adding a namespace alias that keeps `pritatix` working. An alias would leave the `NameSig` strings wrong anyway, because attribute string literals aren't resolved through aliases. The same rename has to cover every file with these references: the `using` directives, `Object`/`StringBuilder` aliases, `global::` prefixes and explicit casts. A test should check that `ToString` on these types still returns their constant text when called through the Java-side `toString`.